The structure-plot code on the world map wraps GameObject.Instantiate calls in casts to ParticleSystem that do nothing, and it keeps throwaway locals. This clutters the code and draws IDE warnings. The goal is to tidy it without changing any behaviour.

In WorldMapStructurePlot, the unlock effect comes from Resources.Load<ParticleSystem>, which already gives a ParticleSystem. Passing it to GameObject.Instantiate calls the generic overload, which returns the same type. The explicit (ParticleSystem) cast is therefore redundant and only adds noise. I drop the cast and keep everything else the same: parenting to structurePlotObject.transform, ResetLocal, and copying eulerAngles from the prefab. This is purely cosmetic. The resulting type and runtime behaviour stay identical.

The same pattern shows up in StructurePlotObject, where the construction box particle is cast after Instantiate. I clean that up in the same pass. In CreateObject, the local `name` only copies `id`, so I pass `id` straight through. Other files probably have similar casts and still need a look. No new test is needed, and existing behaviour around spawning the unlock and plot particles should stay green.